The multiplayer end-of-run menu uses short, cryptic local names. `l` holds the top layout, `h` the banner, `ri` the race-over icon, `pb`, `rb` and `cb` the play, retry and send buttons, and `ball` the trophy that animates onto a player's icon. There is also a misspelled flag, `splited`. Anyone reading this class has to trace each variable back to its creation to learn what it is, and `ball` is actively misleading. Local names should say what each thing is, with no change in how the menu looks or behaves. This is part of a wider naming cleanup.

The class builds its whole screen in code. It creates a horizontal `MetroLayout` as the root, adds the `BANNERMULTIPLAYER` icon to it, and hangs `_leftFlag` and `_rightFlag` off that banner at fixed offsets. Further down it stacks the race-over icon, picked by language between the EN and FR sprites, into a vertical layout. It fills `_bottom` with either a play button or a retry/send pair. When a round result comes in, it spawns a `MenuSpriteID.TROPHY` icon, tilts it, reflows the player and opponent icons, and then launches a berp animation, a trophy FX emitter and a collectible trail. Most of those objects are held in one- or two-letter locals, and the trophy local is named `ball`, which does not fit the sprite it holds.

The need is readability, not behaviour. When someone debugs the bottom bar, `rb` versus `cb` gives no clue which is retry and which is send; the localisation keys `txt_endRunRetry` and `txt_endRunSend`, the button types and the `RetryFunc` and `FinalizeTurn` handlers tell them apart. I plan to rename purely by role: `layout`, `banner`, `raceOverIcon`, `playButton`, `retryButton`, `sendButton` and `trophy`. I will also fix `splited` to `split`, since it is just the boolean passed to `MetroButtonBuy.Create` for the wide-screen layout. The comment above it about 1920/1080 versus 1024/768 still reads correctly with the new name.

I could go further. I could pull the bottom-bar construction into helpers, or rename the other terse locals in the method such as `m`, `s` and `middle`. I am keeping this to a rename-only pass over the locals listed, so the result stays trivially reviewable and carries no risk of touching layout order or event wiring. The same style of rename is going into sibling files in this cleanup. Examples are `l` to `layout` in the lobby row and `dict`, `b` and `c` in the bikes manager. That keeps the codebase consistent without mixing in structural edits.

Edge cases are about scoping and capture. The renamed names must not collide with fields or other locals in the same method. Fields here all carry an underscore prefix, so `layout`, `banner` and `trophy` should be free, but I still want the compiler to confirm that. The trophy is referenced inside `BerpFromTo` and the transform reads that compute `emitterPos`. The lambda passed to `BerpFromTo` captures `emitterPos`, not the icon itself, so renaming the icon does not change what the closure sees. All uses in that block must be renamed together: the add to `_playerIcon` or `_opponentIcon`, the rotation, the position reads, the coroutine argument and `AddCollectibleTrail`. The `+=` handler subscriptions on `playButton` and `sendButton` keep the same targets, `Rematch`, `PlayTurn` and `FinalizeTurn`.

Nothing outside the method should need changes, because every renamed identifier is a local. None of these names appear in serialized data or reflection as far as I can tell, though it is worth a quick project search for string references before I am sure. As in the reward `ToJson` case, no key strings change here.

There is no logic to test beyond compiling. A useful check is that the end-run screen still builds the same hierarchy: a banner with both flags, the race-over icon, and the correct bottom buttons for the over, unfinalized and finalized states. The retry button's split mode should still follow the aspect-ratio threshold of 1.5. Trophy awarding should still add the icon to the right side and bump the matching wins label.